Code outside the main window class cannot open a schedule form with the log option, and cannot reset the chart view to span the active scenario's full time range. Both are locked inside the class. Other parts of the application need to trigger these actions directly.

Right now `NewScheduleForm(bool writeLog)` is protected. It builds a `ScheduleForm` from `this` and the log flag. `SetViewAll` is protected virtual. It reads `Model.ActiveScenario.StartTime` and `EndTime` and fits the view to them. Only this class and its subclasses can reach either one. The callers that need them probably live in other classes, maybe a form or helper that holds a reference to this window. So the simplest fix is to make both methods public. I keep `SetViewAll` virtual so any existing override still applies.

I could add a new public wrapper or raise an event instead. But that duplicates logic and adds a layer these two small methods don't need. Any subclass that overrides `SetViewAll` must also change its override from protected to public, or the build fails. I need to search for those overrides. The callers elsewhere do not change along with this. A test should check that an outside caller can call `SetViewAll` and that the view then covers the active scenario's start and end time.